Restored world items come back the wrong size whenever they get placed under the InstanceWorldItems container, because the saved scale is lost or distorted. Also, a destroyed manager stays subscribed to scene-load events and can still react to later loads. Items should keep their saved scale, and a gone manager should stop listening.

Right now, when items are restored, each prefab is instantiated at its saved position and rotation and gets its saved localScale straight away. Only after that is it parented under the InstanceWorldItems object, if one exists. Setting transform.parent keeps the world scale, so Unity recomputes localScale against the parent. Any container that isn't unit scale therefore leaves the item with the wrong local scale. The fix is to apply state.localScale after the parenting. I'm not going to use SetParent with worldPositionStays false, because that would also move the saved world position and rotation into parent space. When there is no container, the item stays at the root and the order doesn't matter.

Separately, OnEnable adds OnSceneLoaded to SceneManager.sceneLoaded but nothing ever removes it. A destroyed duplicate probably keeps getting called on every later load. An OnDisable that unsubscribes fixes this, and SceneUI and GameUIManager need the same treatment. A test should load a later scene after a duplicate is destroyed and check that nothing errors. Another test should check restored item scale under a scaled container.